When a level finishes loading, the loading screen's fade-out does not behave right. The icon brightens toward white instead of fading with the background. It keeps spinning after the overlay is hidden. The fade also seems to speed up while the load stays done. The overlay should fade evenly, then leave its icon still until the next load.

The per-frame check adds FadeOut to the loadingScreenAnimations delegate on every frame where asyncOperation.isDone is true. So while the load stays done, FadeOut is probably stacked several times and the lerps run more than once per frame, which makes the fade too fast and uneven. Removing FadeOut before adding it keeps a single subscription no matter how many frames pass. Inside FadeOut, the icon is lerped toward Color.white and only snapped to clear when the background alpha drops below 0.02. It should fade toward clear along with the rest. At that same point FadeOut unsubscribes itself, but LoadingAnimation stays subscribed, so the icon goes on rotating while it is hidden. I unsubscribe it there too. The next load probably subscribes it again, but I still need to check where LoadingAnimation gets added.

The menu test should wait briefly and confirm the background is still mostly opaque, which would fail if the fade ran several times per frame. After the full wait it should check that the background is hidden, its alpha is zero, and the loadingIcon rotation equals Quaternion.identity.